Two bugs in bot handling in PlayerManage. First, when bots are spawned, the model with the highest ID in the role range is never picked, so one character model never shows up. Second, when a bot is eaten while its navmesh agent is off the navmesh, the game takes it for the main player. It raises the death count and opens the wait screen, and the bot is never marked dead or alive again. Every role model should be able to appear, and bots should always be handled as bots.

Bot creation calls UnityEngine.Random.Range(ConstData.RoleStartID, GetLastModelId()). The int overload leaves out its upper bound, so the last model ID can never come back. The existing comment even says so. Adding 1 to the upper bound makes the range inclusive. This assumes GetLastModelId returns an ID that exists as a key in ModelData. It probably does, but I should confirm that before adding 1.

The eaten handler tests aI && aI.navMesh.isOnNavMesh, and the reactivation handler does the same. A bot whose agent is disabled or has drifted off the mesh fails this test and falls into the else branch, which is the main-player path: DeadNum goes up and UI_Waiting is shown. Reactivation has the same flaw, so isAlive never flips back to true. The fix is to branch only on whether there is a BaseAI at all. Inside that branch, the navmesh guard should wrap only the agent calls (isStopped, ResetPath), because those need a live agent. isAlive must be set either way. I'm not dropping the isOnNavMesh check entirely, since touching isStopped on an agent that is off the mesh raises errors.

The test should take a bot, disable its agent, and have the main player eat it. It should then assert that the result is "eat", that DeadNum stays 0, that no UI_Waiting clone exists, and that isAlive is false. It should then run until the bot reactivates and assert that isAlive is true again. The spawn range fix is hard to test without control over the random rolls, so any test for it probably needs seeded or forced rolls.